The example runner can only play a story in epilogue mode when its kind is "epi". A setting or collection story, or any other kind, cannot be run as an epilogue. I want an option on the command line that turns on epilogue mode for any kind, so those paths can be tried without editing code.

Right now `epilogue` is set only from `kind == "epi"`. The first argument does two jobs: it picks which kind of story to open, and it is the only way to switch on epilogue behaviour. So kinds like "setting" or "collection" can never be played in epilogue mode. Adding more kind strings would make every combination of kind and mode grow. A separate `--epi` flag is simpler and matches how `--all` and `--skip` are already found with `Array.IndexOf`. The flag is ORed with the existing test, so "epi" keeps working exactly as before.

The usage comment at the top needs `[--epi]` added. Like the other flags, the position of `--epi` does not matter, and passing it with "epi" is harmless. I should check how `epilogue` is used further down to see whether every kind accepts it. A quick run should show that "setting" with `--epi` takes the epilogue path, and that a run without the flag behaves as it does today.